The remaining-term text (years, months, days) is wrong when the issue date falls on a late day of the month, such as the 29th to 31st. After a short month the day count drifts, so a term can come out a month too long or a few days off. Whole months should count correctly from the issue date's day.

After the year step, the month loop adds one month at a time to dtTemp until it reaches dtMaturity. AddMonths clamps to the last valid day, so a start on the 31st becomes the 29th after February and stays on the 29th after that. Take an issue date of 2024-01-31 and maturity 2024-05-31. The walk passes through 2024-05-29, which is still before the 31st, so it steps one month past maturity. The step back with AddMonths(-1) then starts from the clamped date, and the leftover days come out wrong.

I will save the date after the year step as a month base and set each candidate to that base plus iMonth months. Clamping then happens only once, for that month. I will do the same for the step back rather than subtracting from the overshot date. Tests should cover 01-31 to 05-31, which should give four whole months, and 01-31 to 03-15 for the day remainder. The year step may drift in the same way for a 29 February start, so I want to check it as well.